The data download screen still talks to the alert dialog and checks server results the old way, but the rest of the project is moving to one shared naming for these. Elsewhere the basic alert and the result codes have been renamed, with success now spelled `OK` across the server, shop, castle and charge codes. This screen has to follow the same names. It should keep its current behaviour: hide the alert during the tutorial step, show the Wi-Fi confirmation before the download starts, and stop the download when a server call does not succeed.

The download coroutine does three things with shared pieces. During tutorial step 8 it hides the root of the basic alert. It sets `isShowButtonAni` and calls `show` on the alert to warn about download size before the download starts. After `Download_Start` and `Download_Data` it compares `serverCode` against `Share.SERVER_CODE.SUCCESS` and breaks out on anything else. The first two go through `GUI_AlertBasic.Instance`. Other files are moving to a common vocabulary. The server communicate flag becomes `communicating`, alert window content fields get new names, and result checks compare against `OK`. Once the shared names change, this screen probably won't compile as it stands.

The fix is a plain rename. The alert is reached through `GUI_AlertBasic.Object`, and both success checks compare against `Share.SERVER_CODE.OK`. The neighbouring files do not agree on what the old success value was. Some compared against `SUCCESS` and some against `NONE`, which is part of why a single `OK` helps. In this file the old value was `SUCCESS`, so the rename should leave the meaning unchanged, though I'll confirm `OK` holds the value `SUCCESS` had.

Edge cases are few. `serverCode` still starts as `PROC_ERROR` before each request, so a callback that never fires still counts as failure and aborts. The tutorial path still reaches the alert's transform root the same way, through the new accessor. I can't find a test harness around these coroutines. A reasonable check is a build, then a manual run of the download flow: confirm the Wi-Fi prompt appears and OK starts the download, and confirm a forced server error still stops at each of the two checks. I'll also search for leftover `.Instance` uses on the alert and leftover `SUCCESS` comparisons on server codes.